The creatures test fakes the epic hero's sword arriving by publishing the delivery event itself. The real flow, where a worker fetches the sword from a chest in the level, goes untested. The level needs such a chest, and the test should drive the hero's recruitment through it.

Today the test hovers and clicks draugr_1 and checks the "needs his sword" hint. It then publishes SpecialResourceDelivered with id "sword" straight onto the uFrameKernel and asserts right away that WorkerManager lists the hero. That skips everything between a player's click and the delivery event. If the chest, the worker trip or the hand-off breaks, the test still passes. The level has no sword chest at all, so the step cannot be played for real. I add a SpecialResourceEntity, swordchest_1, to the level creatures on a new path point c11 off c0, and I extend the header comment to match.

In the test, a player clicks World/swordchest_1 in place of the publish. Because a worker has to walk there and back, the instant Assert.Contains becomes a Play.Until polling GetAllWorkers().Contains(hero). The test then pins the whole path: the click leads to the delivery, the delivery puts the hero among the workers, and the draugr fight follows. I should check that c11 is reachable from c0.